The path-generation code in CreatePathEx is hard to read because several local variables have vague names. The value that picks which way the next tile goes is called `flag`. A LifeManager reference is called `lm`. The variable `bobj` means a spawned popup instance in one block and a chosen bush prefab in the next. Anyone working on the generator has to trace each use to work out what these variables hold. The names should say what each variable is, and the behaviour must stay exactly the same: same branching, same random calls, same spawned objects. The same naming cleanup is wanted in the sibling CreatePath class.

In the tile-spawning routine, the result of `ChangeDirection(oldX,oldZ,xc,zc)` goes into `flag`. On the lowest difficulty, once `itemCount > 24` and `yOffset > 90`, it is overwritten with 5 to end the branch. Then the `switch` picks the path type and rotation from it. So it is a direction code, not a boolean-style flag, and I'll call it `direction`. Further down, the popup block stores the LifeManager in `lm`, which I'll spell out as `lifeManager`. The bush block declares its own `bobj`, but there it holds a prefab picked from Prefab3 or Prefab4 and only then instantiated into `bush3`. The popup block's `bobj` is a live instance. Two meanings under one name is confusing, so the bush one becomes `bushPrefab`, and the popup instance keeps `bobj`.

This is a rename only. I won't extract helpers or turn the direction codes into an enum, even though the numeric `case` values and the magic 5 suggest it. That would change structure and make the rename harder to review. The two `bobj` declarations sit in separate `if` blocks, so they never collided and renaming one can't capture or shadow anything. `bushPrefab` and `lifeManager` are new names in their scopes. I should still check that neither matches a field, because a local with the same name would hide it. Every use of each variable has to change together: the `switch`, the forced-5 assignment, the `Instantiate` argument, and the `PopupObject` assignment.

In CreatePath I'll rename its `flag` to `direction` as well, including the reroll conditions that check `current.Way`, so the two generators read the same way. No test should notice any difference. With a fixed random seed, both generators should produce identical tile layouts, popups and bushes before and after the rename.